When switching pages while the current page has unsaved edits, the save-then-switch step is written out twice: once after the thumbnail upload and once for the case with no thumbnail. The two copies have already drifted, and only one carries the explanatory comment. I want a single shared save-and-switch routine used by both paths, with no change in behaviour, so that future fixes can't land in one path and miss the other.

When `currentPM.is_alter == 1`, the code either uploads `textureBytes` via `OssServices.RxPutObjectFromBytesInThread` and sets `icon_url` before saving, or saves straight away when there are no bytes. Both branches call `CoursewareHelper.SavePage` with a callback that does the same three things. It clears `is_alter`, swaps `currentPM` to `pageModelDic[pageId]`, and calls `callback`. Both pass `errorCallback` through. The only difference is that the upload branch carries the comment about `pageId` having to be in `pageModelDic` already. That is exactly the kind of drift I want to stop.

I'll add a local function inside the `is_alter` block that wraps the `SavePage` call and keeps the comment once. Both branches will call it. A local function is better than a lambda in a variable because it reads cleanly and captures `currentPM`, `pageId`, `callback` and `errorCallback` the same way the inline lambdas did. Behaviour should stay the same in both branches. The upload still sets `icon_url` before saving. An upload error still goes to `errorCallback(error.Message)`, and a save failure still leaves the old page current with `is_alter` at 1. A test should cover both the texture and no-texture paths. It should check that a successful switch clears `is_alter` and hands the new page model to `callback`, and that a failed save keeps the old page.